When the set command names an object that doesn't exist, the user probably sees two error lines: one from the object lookup and then a generic "no such object, script or field" line. A missing object should be reported once. The set command's own message should only name a missing script or field.

Right now the command resolves `target` through `Find(words[1])`, but only when there are exactly five words. It then looks up the component by type name and the field by name. Whenever `field` ends up null, it prints one catch-all message covering object, script and field. `Find` probably already complains when an object is missing, so a bad object name likely produces a duplicate, vaguer line. I still need to confirm what `Find` prints.

I'll keep the successful `SetValue` path unchanged. The fallback message will only fire when `target` was found, using the object's truthiness check, or when the word count isn't five. In that case nothing was looked up, so no other message has been printed. Because a missing object is no longer this message's job, the text drops "object" and becomes "no such script or field".

Tests should cover four cases. A missing object in a five-word command prints nothing from this branch. A found object with a bad script or field name prints the new text. A wrong word count still prints. A valid command still sets the value.